Two problems show up on track pieces. When a segment spawns an item in one of its collider areas, it never picks the last collider. Power-ups also end up higher above the segment than their itemHeight says. Items should be able to use every collider and stand exactly at their configured height.

In Segment, the collider for an item comes from UnityEngine.Random.Range(0, colliderItemSL - 1). The integer overload excludes its upper bound, so the last entry in Colliders can never be chosen. With a single collider the call becomes Range(0, 0), which Unity returns as 0, so that case happens to work. Passing colliderItemSL as the bound covers every index. The other random picks that change alongside this one in AvailablePath and RecurringSegment have the same exclusive-bound mistake.

After instantiating the item, the code adds itemHeight to localPosition twice. It adds it once along transform.up and then again along Vector3.up, so on an upright segment the item sits at double its height. I'll keep the Vector3.up offset and drop the transform.up one. A test should set itemHeight to 1 on a power-up and check that its world y minus its parent's y comes out as 1.